The settings form no longer builds against the current shared `AutoCADVersion` enum. Its members are now spelled with a lowercase "v" prefix (v2022 through v2027). The form still refers to the old capitalised names, both when it fills in the version radio buttons and when it reads the chosen version back.

The form should go on showing the stored AutoCAD version and saving the user's choice for every supported release from 2022 to 2027. Its current behaviour should not change, including 2026 as the default when nothing is selected. Until this is fixed, the batch tool cannot be built or configured.

`LoadSettings` reads `PlantBatchSettings.AutoCADVersion` and sets each of the six radio buttons to checked when it matches the corresponding `AutoCADVersion` member. `GetSelectedAutoCADVersion` works the other way. It tests the buttons in the order 2026, 2025, 2024, 2023, 2022, 2027, returns the first one that is checked, and falls back to 2026. Both methods name members like `AutoCADVersion.V2026`. The enum the project now builds against spells them `v2026` and so on, so these references no longer resolve. The same move to the common library shows up elsewhere: an import changes from `AcPlantCommon` to `FenroNor.AcPlantCommon`, and some small compile clean-ups are going in alongside.

I could add capitalised aliases to the enum or wrap it in an adapter. That would leave two spellings for one concept in a shared type that other tools probably use too. Updating the references is the smaller fix and matches the rest of the code. I'll keep the rest exactly as it is: the odd test order in `GetSelectedAutoCADVersion`, the 2026 fallback, and the one-to-one mapping between buttons and members. This is a rename, and I don't want a behaviour change hiding inside it.

One edge case needs a look. If `PlantBatchSettings` stores the version by enum name rather than numeric value, settings saved under the old spelling might no longer parse. The user would then see no button checked, and saving would quietly write 2026. I'll check how the value is persisted. I'll also search the solution for any remaining capitalised `AutoCADVersion` references, since this form is unlikely to be the only caller. A test should round-trip each of the six versions through load and select. It should also confirm that 2026 comes back when no button is checked, and that a value saved before the rename still loads to the right button.